When a user edits a Telvivex-backed task in Outlook and uses Save & Close, the edits from the form region pane (for example Region and Effort) may never reach the server. The Write handler only posts the save, and the inspector closes before that posted save runs. Save & Close should sync the edits just as an explicit save does.

The test that opens "Prepare budget", edits the pane editors and calls item.Save() only covers the plain save path. In that path the save that item_Write posts gets to run while the item is still held. With Save & Close, Outlook raises Write and then closes the inspector straight away. OnContextClosed detaches item_Write and lets the item go, so a save that has been posted but has not run yet is probably lost. The fix goes in OnContextClosed. When postPending and shouldSave are both set, it runs AfterWritePosted synchronously before the base close. I prefer this to trying to flush from the pane's own close, because the inspector context closes first and the pane closes after it.

The test has to copy the real order of events. It keeps the inspector, closes it with olSave, and then closes the pane. It then checks that Region and Effort show up on the server. Closing with nothing pending, or with shouldSave false, must not trigger a save.